The onboard Type 2 data logger builds the address ranges for sector status, sector header, sector data and whole-segment reads as if they were plain NVRAM. The logger is its own data class, so these requests go to the wrong memory class and may be handled or translated as NVRAM. Reads of logger sectors should be addressed as logger memory, and the ranges should be built in the explicit form the address API expects. That way sector scans and full segment uploads reach the logger area and come back intact.

At the moment the four helpers that prepare a read, for sector status, sector header, sector data and a whole 64 KB segment, each create an AddressRange and a Blob. They fill the range with FromStartAndSize or FromStartAndEnd, passing DataClass.Nvram, the sector number, an offset and a size or end. The whole-segment helper covers offset 0 to 0xffff and sizes the blob at 0x10000. The sizes and offsets are right. The data class is wrong: the logger area is addressed as NVRAM, so anything that routes or translates by class treats these reads as NVRAM accesses.

My fix is to switch the class to DataClass.Logger in all four places and leave the sector, offsets, sizes and blob creation as they are. The range builders take a trailing boolean, and I pass false explicitly. I expect false keeps the existing address interpretation, but I still need to check what that flag means in AddressRange before relying on it. I prefer fixing the class at the point of construction. Remapping Nvram to Logger further down would be a special case that every consumer of these ranges then has to know about.

Other code needs checking too. Any handler or device layer that serves reads by data class must accept DataClass.Logger, and code that matches user items against channel addresses should agree on which class it uses. A test should build each of the four ranges for a given sector and check that the class is Logger. It should also check that the start, size and end match SectorStatusSize, SectorHeaderSize, DataStreamOffset with SectorDataSize, and 0 to 0xffff, with a 0x10000-byte blob for the full segment.